Connecting to the named pipe server misbehaves in a few ways. The "is connected" trace message prints a literal "{0}" instead of the pipe name. A retry after a failed setup step leaves the old pipe handle open. If the pipe is still busy on the last of the 20 attempts, the loop can end without connecting and without any error. Callers need a clear failure when every attempt is used up, and no leaked handles.

The connect loop calls CreateFile up to 20 times. When the handle is valid, it logs the connection and sets the pipe to PIPE_TYPE_BYTE. If that setup fails, it sleeps 50 ms and loops, and the next CreateFile overwrites _hPipe without the old handle ever being closed. So I close _hPipe in that branch before sleeping. The trace call also passes _serverName as a second argument to Trace.WriteLine. That overload probably treats it as a category, not a format argument, so the message keeps a literal "{0}". Wrapping the text in string.Format fixes it.

The subtler bug is in the failure branch. The error block, whose comment says it reports the error on the last attempt, is entered only when the error is not ERROR_PIPE_BUSY or WaitNamedPipe fails. On the last attempt, a busy pipe whose WaitNamedPipe succeeds skips that block. attempts is then 0, so the loop exits with no connection and no error. Checking attempts == 0 first in the condition sends the final attempt into that block whether the pipe is busy or not. I update the comment above the loop to say so.

Tests should cover three things: a server that stays busy for every attempt makes the connect call fail instead of returning quietly, a failed mode setup does not leak handles, and the trace text contains the real pipe name.